The server-callback handlers in our UI controllers name their raw JSON string parameter `data`, which pushes the parsed item objects inside those methods into awkward trailing-underscore names. This makes the handlers harder to read, because the name that looks like item data is actually the unparsed response. The item-upgrade callback in the shop's item purchase UI should use clearer, consistent names. Its behaviour must stay exactly the same.

Right now `CallBackUpgradeItem(string data)` builds a `JSONObject` from the raw response. Later it looks up the `ShopBuyItemData` by `nItemSN` and has to call it `data_`, because `data` is already taken by the string. It then sets `Level`, `Cost`, `Value` and `NextValue` on it. I want to rename the parameter to `strData` and the local to plain `data`. The type prefix fits the existing style (`nItemSN`, `nUpgradeCost`), and the object gets the natural name. I could call the local `itemData` instead, but the same `data_` pattern appears in other controllers' callbacks. Using one rule everywhere keeps them uniform: prefix the string, plain `data` for the object.

This is purely a rename, so the logic stays as it is. The method name is unchanged, and `SendServerMessage` still finds `"CallBackUpgradeItem"` by name. If I miss a reference to the old parameter, the compiler should catch it, because `data` would then be used before its local declaration. The only use is the `JSONObject` constructor. Existing upgrade-flow tests should keep passing unchanged, and they should confirm that the item's level, cost and values still update after an upgrade.